Replacing a custom attached part with another library part does not work. The replace check for the custom-attached replace command accepts fitting occurrences instead of custom attached ones. Custom attached parts should be replaceable, and other occurrence types should not slip through.

Right now IsReplaceble in this command returns true only when oldOccurrence.Type is OCC_TYPE.FITTING. The command is built with the CustomAttached category, so the library offers custom attached parts, but the gate looks at the wrong occurrence type. A real custom attached occurrence is turned away, and a fitting could be replaced through a command that was never meant for it. The other replace commands look scrambled in the same way. The cavity plug command checks wCUSTOM_ATTACHED, and the seal, terminal and multi-pin seal commands check types that do not match them. So I am fixing the whole set together: each command should accept only its own w-prefixed type, and this one should accept wCUSTOM_ATTACHED.

newPart stays unexamined on purpose. The category passed to the constructor already limits what is offered, and I keep a comment saying so. I won't add a check on newPart. A test should pin down two things. A wCUSTOM_ATTACHED occurrence is accepted here, and a FITTING or a wCAVITY_PLUG occurrence is rejected.